After a user successfully registers, or completes the other account action in the same controller that reports success with status 0, the app logs them straight in and opens the main page. Instead, the user should be returned to the app's login screen so they sign in themselves. The controller's settings-sync reload and saving of HTTP auth credentials for the web view should also live alongside this logic.

Today both handlers check `result.status == 0` and then call `LoginToApp` with the action args, trigger and context, so the user lands in the app without ever seeing the login screen. The comment in the registration branch even says "log in and proceed to main page". I want both success paths to call `ShowAppLoginAfterLogoutAction` with the same arguments instead. That reuses the flow that already takes the user to the app login screen, rather than adding a new navigation path. Failure paths don't change: when status isn't 0 the result is returned with no navigation. The registration comment no longer describes what happens and should be reworded.

In the same part of the controller I'm placing the settings-sync handler and the credential helper as the `AppController` partial classes get reorganized. The handler stores the new `AppMetaDataDO` and re-runs `ProcessLogin` for a logged-in user, building a `LoginUserDO` from the stored username, password, AppUserId and appID. When a settings page is present, it shows a success alert and hands that page the new metadata. The credential helper calls `WebViewCredentialsDO.AddHttpAuthCredentialInfo` inside `Task.Run` and logs any exception instead of letting it propagate. Because other partial files are shifting members around, I still need to check that nothing ends up defined twice. Tests should confirm that a successful registration, and a success from the other handler, show the login screen and never reach the main page, and that a nonzero status leaves navigation alone.